Calling Open on the Excel wrapper a second time without calling Close first leaves the earlier Excel process running. The wrapper loses its references to that instance and never quits it. Open should be safe to call repeatedly without leaking Excel processes.

Open starts a new Excel process every time through Activator.CreateInstance on "Excel.Application" and overwrites excelApplication and the related fields. A comment already admits that a second Open without Close orphans the earlier instance. Close already knows how to tear things down: it invokes Close on currentWorkbooks and then deals with excelApplication when it is not null. The simplest fix is to call this.Close() at the start of the real work in Open, just before OpenedExcelFile is set, and reuse that logic instead of duplicating it. I keep the call after the early return so an invalid argument does not shut down a working session.

For this to work, Close has to be idempotent. It must not act on a workbooks reference that is already closed. So after closing currentWorkbooks I set it to null. I still need to check that the excelApplication branch of Close likewise clears its field after quitting. Otherwise an Open after an explicit Close, or a later explicit Close could fail. A test should open twice and confirm that only one Excel process remains. It should also call Close after Open and then Close again, and check that no exception is raised.